When the SMS gateway refuses a message (for example, not enough credit) and SMTP sending is disabled, the refusal is only written to the log. The user sees no error, and the mail is deleted as if it had been delivered. The refusal should be shown to the user, and the mail should stay unsent in Drafts so it can be retried.

With SMTP disabled, the send path calls XMLMessage.SendWithProgressDlg and then passes the reply straight to ProcessResponse. The error MessageBox, which shows LastError when !Sent && ShowGUIOnError, lives only in _senderObj_Completed, so this path never shows it. Later, after SendSMTP, an empty Recipients collection is treated as success: the item is deleted and the newest item in Deleted Items is deleted too, whether or not the gateway accepted it. I'll move the post-ProcessResponse handling into a shared HandleResponse and call it from both places, so the two paths behave the same. Around the deletion, I'll check Sent and delete only when the gateway accepted the message.

For the test, I'll run with SMTPDisabled=1. That key lives in DalvoNix.ini, so Files.Ini needs an optional file argument that defaults to the Outlook ini. The test should press OK on the dialog and check the log entry and that the last dialog shows "Not enough credit". It should also confirm that the MailItem is not sent and that its Parent is still the Drafts folder.